The list of students shown for a lesson leaves out students who are really in the group. Anyone whose membership has no end date, or starts or ends exactly at the current moment, is missing. Lesson rosters should list everyone enrolled in the group on that date.

ToDtoStudentInLesson filters group.StudentInClasses with its own check: BeginDate < now && now < EndDate. Both bounds are strict, so a record that starts or ends exactly at now is dropped. A null EndDate never passes the upper comparison, so open-ended memberships, probably the most common case for current students, vanish from the list. The inline comment even spells this out, as though it were intended.

Patching the comparison in place would leave this method with its own idea of "active on a date", apart from other code that filters periods. I would rather route it through a single OnDate(now) filter on the membership collection. Before relying on it, I need to confirm that it treats a null end as open and counts matching boundary moments as included. The projection to DtoStudentInLesson, with group.Text and the student's Fio, stays the same. A test should cover a membership with a null EndDate, one starting exactly at now, one ending exactly at now, and one that has already ended, which must still be excluded.